After the keyboard-layout lookup moved into the Commons culture namespace, the UI service implementation no longer builds. Its calls for the current keyboard layouts, for registering and unregistering localized filter names, and for fetching installed filter subscriptions by type either point at names that no longer exist or no longer resolve to a single target. The service should build again and behave exactly as before. Installed subscriptions are listed per type, locale filters are chosen from the user's keyboard layouts, and filter names are registered or unregistered at the same moments. This matters because filter management in the UI depends on it.

This service reaches `GetLayoutsFromKeyboard` through `Sollenix.Commons.Localization.Localization` in two places: `GetLocaleFilterIdsToInstall` and the language-code gathering further down. That class now lives under `Sollenix.Commons.Culture`, so both calls need the new path. `LocalizationHelper.RegisterFilter` and `UnregisterFilter` are called by their short name. With the culture namespace now in play, probably alongside a second `LocalizationHelper`, the short name is likely ambiguous or binds to the wrong type. I would rather spell out `Sollenix.Commons.Localization.LocalizationHelper` at those two call sites than rearrange the usings. Adding an alias would also work, but the full name makes the intent plain right where it is used. The sibling model file takes the alias approach instead: it adds a `Sollenix.Commons.Culture` import and pins `StringUtils` with an alias.

`GetInstalledFilterSubscriptionsFromService` passes the types as the named argument `filterSubscriptionTypes` and leaves the leading parameter at its default. That form probably no longer binds, either because the parameter name or the overload set of `m_ApiClient` changed. I will pass `null` for the leading parameter and the types by position. There is one case to check here. `null` must really be the same as the old default for that parameter. If the default was something else, the API client would now filter differently. I also need to confirm that `null` selects one overload and not two.

The model conversion `ToFilterSubscriptionUi` becomes an extension method. Plain static calls keep working, so this file needs no change for that. I still need to check the rest of the project for other uses of the old `Localization` path. A test should check three things. Installed subscriptions for a given type list still come back with their groups, and the result is empty when the client returns null. Locale filter ids still come from the keyboard layouts, and nothing is chosen when those layouts are null. A filter's name is unregistered only when `IsFilterInstalled` reports false.